Our SQL access class leaks and breaks connections when used from several threads. Dispose only disconnects the server connection of the calling thread, so connections opened by other threads stay open. After one query, later queries on the same thread can fail because the connection is gone. Dropping all triggers on a table also leaves some behind. All three need fixing.

Each thread gets its own Server through the `_sqlInstance` ThreadLocal, and each one wraps a copied, connected server connection. In Dispose, `IsValueCreated` and `Value` only look at the thread calling Dispose, as the existing comment says. Every other thread's Server is never disconnected. The fix is to build the ThreadLocal with value tracking turned on by passing `true` to the constructor. Dispose can then walk `Values`, disconnect each non-null Server that has a ConnectionContext, and only then dispose the ThreadLocal. `Values` throws if tracking was never turned on, so the constructor change and the Dispose change must go together.

ExecuteQuery wraps `ConnectionContext.SqlConnectionObject` in a `using`. That disposes the connection owned by the thread's Server, so the next query on that thread gets a dead connection. I will keep a plain local instead and leave the connection's lifetime to the Server and to Dispose. I keep the surrounding block so the try/catch stays as it is. Whatever open/close handling sits inside that block still needs checking, so the connection is not left in a bad state between calls. For triggers, `Drop()` probably removes the item from the collection, so a forward index loop skips every other trigger or can run past the end. Going from the last index down to zero avoids both.

Tests should check three things. Two queries on one thread both succeed. Servers created on several threads are all disconnected after Dispose. A table with several triggers has none left after the drop.